The rig-to-world scale factor 6.76 is written out as a bare literal many times across the story and corridor scripts, in position divides, HiddenFromView tests and the island, bridge and ocean queries. One mistyped or missed copy would quietly put men or test points in the wrong place. The factor should live in one named place that every conversion reads, with behaviour unchanged.

In this file, CorrChest and CorrPelvis divide the body nodes or the anchor by 6.76 to bring them into the script's scale. The out-of-frame checks multiply a post lifted 1.2 m, or a man's chest, by 6.76 before calling SwingBystanders.HiddenFromView. The other story scripts repeat the same literal for SwingDam.IsIsland, OnBridge, SurfaceAt, SwingOcean.IsLand, the crook alarm site and the apartment spawn point. Nothing ties these copies together. The comments keep explaining "6.76, the rig's scale" because the number says nothing on its own. A single slip, such as 6.67 or a multiply where a divide belongs, would go unnoticed until something pops in on screen.

I am replacing each literal with U, a single value shared by all of these scripts. I use the short name so lines like `o.anchor / U + Vector3.up * PlankW` stay readable. I am not adding helper methods such as ToWorld and ToRig. Those would be tidier, but they would touch every call shape, including the mixed `(x * U, z * U)` argument pairs, and the goal here is a purely mechanical edit. I need to check that U holds exactly 6.76f and is reachable from every class that uses it, and that the other files still to be touched do the same. The comments that mention 6.76 can stay. A test should pin down that CorrChest, CorrPelvis and the HiddenFromView points produce the same vectors as before.